The JS export tests for ProtocolUpdate copy the program into a bare temp folder, while the main ProtocolUpdate tests copy it into a deeper layout, client/proto/work, which sits two folders below a share/protocol folder. These two setups can drift apart, so the export tests may not exercise the folder layout the tool really runs in. Both suites should prepare the same directory structure.

This test class has its own private Setup that calls Run.TempDir and copies Run.ProgramDir("003_ProtocolUpdate") straight into that temp folder. ProtocolUpdateTests has a Setup that copies into client/proto/work under the temp dir. Its doc comment says this puts the build output two folders below a share/protocol folder. The tool probably finds things relative to its own location, so the JS tests are running in a layout unlike the one the other tests use. They may only pass because they never touch those paths.

I could copy the nested-path logic into this class, but that is another copy that can drift. I'd rather delete the local Setup, make ProtocolUpdateTests.Setup internal instead of private, and call it from both facts here: ExportsTheListAndMergesItByPackage and WithoutAListNothingIsExported. Internal is enough because both classes are in the test assembly. The tests write their .proto files into the returned dir and pass that dir to ProtocolUpdate.exe with --js, so their assertions should hold. I still need to check that expected output doesn't embed absolute paths that the deeper layout would change.